When a commerce response carries an integer field with the wrong JSON type, such as a quoted string, a boolean, an object, or null for a required field, the integer parsing in LauncherCommerceApi lets a raw runtime exception escape. It should instead report the usual "invalid_commerce_contract" failure. Callers rely on that single contract error to handle malformed server payloads the same way every time. Unexpected exception types can bypass that handling.

RequiredInt64, OptionalInt64 and RequiredInt32 look up the property and call TryGetInt64 or TryGetInt32 on it directly. Those Try methods only return false for numbers that do not fit, such as a fractional 1.5 or an out-of-range value. When the element is not a JSON number at all, they throw InvalidOperationException. So a payload like "amount": "100" or "amount": true escapes as InvalidOperationException rather than LauncherApiException("invalid_commerce_contract"). For the two required helpers, an explicit null goes the same way. OptionalInt64 already returns null for a Null kind before parsing, so only its non-null, non-number cases are affected.

My fix is to check that child.ValueKind is JsonValueKind.Number before the Try call and fold a failed check into the existing condition that throws the contract exception. I could instead wrap the parse in a catch for InvalidOperationException. That would hide intent and could swallow unrelated failures, so I prefer the explicit kind check, which keeps each helper a single guard expression. Minimum and maximum bounds stay as they are. A numeric string like "5" is now rejected outright, which matches a strict contract. The other value helpers in the file, such as the GUID parser, probably deserve a similar look for wrong-kind inputs.

Tests should feed each helper a string, a boolean, an object and an array and assert LauncherApiException with code "invalid_commerce_contract". They should cover null for the required helpers with the same assertion. They should confirm that OptionalInt64 still returns null for null or a missing property, and that valid integers at the minimum, and for Int32 at the maximum, still parse.